The local database layer can list users and sellers, but it offers nothing a synchronisation service needs to talk to the back-end. It cannot list rows not yet uploaded or flag them as uploaded afterwards. It cannot swap the temporary negative ids of locally created lines, products or customers for the server's ids, both on the row and in rows that point to it. It cannot read and clear the log of deleted products, or replace users, sellers and company data with the server's copy. Upload and download sync depend on these operations.

Today this service opens the connection through Db() and exposes per-table helpers such as GetUsuariosAsync and GetVendedoresAsync, which return the whole table. The new sync service has to run the same few steps against many models, so I want generic operations keyed on the model type rather than one method per table. I use GetMappingAsync<T>() to get the table name and primary-key column, and build the SQL from those. That avoids a shared interface on the models. The catch is that the "Sincronizado = 0/1" statements only work for models that actually have that column. Callers must only pass such types, so I need to check that each model the sync service uses has it.

The re-keying matters most. Rows created offline get negative ids, and the server replies with a map from temporary id to real id. For each entry I update the table's own primary key, plus any (table, column) pairs the caller passes in, such as products whose IdLinea points at a new line. All of it runs in one transaction so a half-applied map can't leave dangling references. Temporary ids are negative and server ids are presumably positive, so an UPDATE ... WHERE col = temporary id shouldn't clash with existing rows. Marking rows as synced also runs in one transaction.

For downloads, ReemplazarTodosAsync deletes all rows and inserts the server list inside a single transaction. InsertAll is called with false so it doesn't open a nested transaction. The helpers call _database right after awaiting Db(), which probably relies on Db() having initialised the field; that needs a look. A test should create a line and a product offline, upload them, and assert that both the line id and the product's IdLinea now carry the server id.